When the design rule check flags a pin with no matching connectivity as a disconnected net pin, it reuses and rewrites the same result object it was already holding. Earlier-recorded messages for that pin can then change or be lost. Each reported problem should keep its own independent result and message.

Right now, when `resInfo.Cvty.MatchIds.Count` is zero, the code overwrites `resInfo.Msg` with `_doc.Drm.DisconnNetPin` and pushes that same `resInfo` instance into `dr.ResultMap[DrcResultType.Net]`. Since `DrcResultInfo` is probably a reference type, any other list that already holds `resInfo`, or any later code that keeps changing it, shares the one object. So the message of one entry quietly changes another. That aliasing is how earlier messages can be changed or lost.

I'll build a fresh `DrcResultInfo` for the disconnected-pin case. It copies `KeyID`, `DgnId`, `Schm`, `Cvty` and `Enty` from `resInfo`, sets its own `Msg`, and is added to the Net list, while `resInfo` itself stays untouched. A clone helper would be tidier, but I'm not sure one exists, so explicit field copies keep this local. `Cvty` and `Enty` are still shared references, which should be fine as long as nothing changes them after reporting. If `DrcResultInfo` has other fields, they need a look to decide whether they should be copied too. A test should report a disconnected pin and check that the Net entry carries `DisconnNetPin` and that the original `resInfo` keeps its earlier message.